The HugeNum editor drawer breaks if someone types anything that is not a number into the exponent or significand field. An empty or half-typed field makes the draw fail. Bad input should be ignored and the last valid value kept, so editing stays usable.

Right now DrawHugeNum puts value.exponent and value.significand into text fields. When HungeNumDetail is toggled on, it writes back int.Parse and long.Parse of whatever text comes back, every frame. Parse throws FormatException on empty text, a lone minus sign or letters. It also throws OverflowException on out-of-range input. Clearing the field to retype a number is enough to throw in the middle of the draw, and that probably leaves the Begin/EndHorizontal pairs unbalanced. I'll switch to TryParse and only assign on success, so an invalid frame keeps the previous value. Because the field is re-seeded from that value the next frame, the bad text simply won't stick. Wrapping Parse in try/catch would do the same job with more noise.

The same drawer is copied into several other FishIdle files, so every copy gets the identical fix. The doc comments that say input throws need updating too. A test should feed empty, "-", "abc" and an overflowing string and check that the value is unchanged with no exception. Valid digits should still update each field.